In the in-game menu, the Teleport and Main Menu buttons carry no label. A player, or a test that reads what the screen shows, cannot tell them apart or find them by what they say. Each button should show a readable caption, "Teleport" and "Main menu".

Right now the menu builder creates the two buttons under "Menu Buttons" with Host.Build.Object. Each gets a Button and its action component (TeleportMenuAction or ToMainMenuAction) and nothing else. The room name entry already gets its labels through the local Text helper, which builds a named text object under a given transform. The buttons get no such child, so they show nothing. The cause is that no text is ever attached to them.

I'll reuse the same Text helper and parent it to each button's transform, then set its text to "Teleport" and "Main menu". That keeps the button components and their order as they are, and avoids adding a separate label type. Text returns the component, so one line per button does the job. A test should enter the store, press Menu, and check that both captions show up in what is displayed. It should also check that clicking them still triggers the same actions as before.